The enhanced-query data access chain caches results. Nothing proves that running the Sys_ClearMetadataCache.rsb query through that chain actually empties its cache. The chain should return stale DirectMessages before a clear and fresh ones right after. Without a test, a regression could go unnoticed.

The test class already covers DataAccess behaviour such as paging selects, but nothing checks the cache that a chain built with DataAccessOptions.EnhancedQuery keeps. I want a test that builds such a chain through TwitterOperationFactory.CreateDataAccess and reads DirectMessages IDs through it. It then sends a new message through the plain Query helper, outside the chain. Reading again through the chain must still give the old IDs, which shows the cache is in use. Next it runs Sys_ClearMetadataCache.rsb through the same chain, expecting zero rows. The read after that must show the new ID ahead of the earlier ones, joined by a space.

This relies on the Column helper joining values with spaces and on new messages coming first, which probably holds given how the other tests read results. The sent message must be deleted in a finally block through action 3, so a failed assertion does not leave data that breaks other tests.